The playlist panel has no buttons for changing the list. An operator cannot add audio files, insert an act divider or delete a cue without going another way around. I want three buttons for this. One adds several picked audio files at the end of the list. One inserts an act divider after the selected cue, or at the end when nothing is selected. One removes the selected cue, and Ctrl+Z brings it back. All three must refuse, with a warning, while Stage Lock is on, so the running show's list cannot change by accident.

Today the playlist view model wires up commands such as opening the track editor and auto-relinking a folder. It hands the playlist's undoable edits to a PlaylistEditor, which holds the Ctrl+Z / Ctrl+Y history and the cue split. Nothing in either class adds files, adds a divider or removes a cue. The view model also keeps no dialog service in a field, so it has no means to ask the operator for files. The need is simply that these edits do not exist yet.

I will put the list edits themselves in PlaylistEditor, as AddSectionHeader(index) and RemoveCue(cue), and leave only the selection and stage-lock handling in the view model. The editor's own summary gives the reason: the view model's list view needs WPF, and the editor does not, so the editor can be tested directly. AddSectionHeader counts the existing dividers to title the new one "ACT n" or "n. PERDE". It inserts at the index clamped to the list, renumbers so the divider takes no cue number, and returns the divider so the view model can select it. RemoveCue returns false for a cue that is not in the list. Otherwise it removes the cue, renumbers, and pushes an undo step. That step reinserts the cue at its old index, clamped to the list's count, and the redo removes it again. A channel that already has the cue loaded keeps it.

In the view model, AddFilesCommand opens a multi-select file dialog filtered to common audio extensions. It passes the chosen files to the playlist manager's AddFilesAsync and shows a count toast only when something was actually added. Cancelling the dialog or picking nothing returns quietly. AddSectionHeaderCommand inserts one past the selected cue's index, or at Items.Count when nothing is selected. RemoveSelectedCueCommand remembers the cue's index before removing it. Afterwards it selects the item that now sits there, or the new last item, or null when the list has emptied. That way the operator can press remove repeatedly down the list.

For Stage Lock, the view model does not own the lock, so I take it as an init-only Func<bool> getter, IsStageLockedGetter, set by whoever builds the view model. A missing getter counts as unlocked. A shared IsRefusedByStageLock helper shows the warning toast and returns true, and all three commands check it before doing anything. Checking the lock before the file dialog opens means a locked operator is not asked to pick files that would then be thrown away.

Outside this class, the playlist's XAML needs the three buttons bound to these commands. The view model's owner probably needs to supply the lock getter, and the dialog service already reaches the constructor. I still need to look at how MainViewModel builds this view model.

A test on the editor should pin down several things. A divider inserted at index 1 lands between the first and second cue, is titled "ACT 1" in English, and has an empty cue number. The cue after it keeps number "2". Removing a cue renumbers the rest, so the cue that follows takes "2". Removing it a second time returns false. Undo restores it at its old place with its number back, and redo takes it out again. The test should also check the removal toast's text.